In search results and the watch list, the grid's page up and page down change the listing's row number directly instead of going through the listing's own paging methods. Each listing type should handle its own next and previous page when the grid holds only a general listing reference.

This class declares GetNextPage and GetPreviousPage as plain public methods. Per its comments, next page advances only while RowNumber plus rows stays below the number of loaded rows, and previous page clamps RowNumber at zero. The grid control does not call either method. For search results and the watch list it edits Listings.RowNumber itself, with a Math.Max clamp and a less-than-Channels.Count check. I am moving the matching sibling implementation into the shared base class as virtual so the control can call Listings.GetNextPage and GetPreviousPage. Left as they are, this class's methods would only hide the base members, and a call through the base-typed reference would run the base code instead of this class's. So both become overrides. I keep them rather than deleting them in favour of the base copies, because this class may need its own behaviour.

The edge cases stay as they were. RowNumber 20 with rows 10 and 25 channels stays at 20, and RowNumber 4 with rows 10 becomes 0. The control's old inline checks are equivalent, so behaviour should not change. A test should call through a base-typed reference on an instance of this class, confirm its override runs, and pin both boundary examples.